The packet parser here mirrors the TCP switch but has no case for transcode 63 (Index2). When a message with that transcode arrives, it yields a null slot and its body is not consumed. Index2 updates should parse here just as they do over TCP.

Right now the switch on num2, read as a byte after the exchange byte, builds packets for codes such as 1 and 55. Its comment says it mirrors the TCP switch but leaves out 63. A 63 therefore falls through with no packet, and the reader is not advanced past the body. That probably desynchronises whatever follows in the same buffer, on top of dropping the index update itself. The fix is to call PacketBuilder.BuildIndex2(binaryReader) for 63, as the TCP side does. That also consumes the body. Unlike BuildSpreadUpdate, it takes no exchange argument, so I pass only the reader. The stale comment about the gap also needs updating.

A test should feed a buffer with an Index2 message followed by another known message. It should check that the first yields a non-null Index2 packet and that the second still parses correctly.